The relic window has two display problems. Reopening or refreshing it leaves stale sword property item objects behind in the UI, and a sword's activation attributes show only the last attribute when it has several. Old items should disappear and every activation attribute should be listed.

In NRelicWnd's cleanup path, `swordPorp.Clear()` empties the dictionary but never destroys the NSwordPropItem GameObjects it held. So the instantiated items stay in the hierarchy and pile up each time the list is rebuilt. Before clearing, I loop over `swordPorp.Values` and call `NGUITools.Destroy` on each item's gameObject. I null-check each entry because an item may already have been destroyed elsewhere, and Unity's overloaded null covers that case. I keep clearing `temp` as it is now. It probably holds data rather than objects, but that is worth a look.

In NSwordPropItem, the loop over `info.actProp` assigns `activeProp.text` on every pass, so each attribute overwrites the previous one. I change it to append, with a newline from the second entry on, so the first entry still replaces any leftover text. A test should check that multiple actProp entries show as separate lines and that rebuilding the window leaves no orphaned items.